The image accessors on ImageResources have short names that say nothing, like cz(), df(), de(), dd(), dh() and cs(). In the main form's designer setup you cannot tell which icon goes on the help menu, the previous and next form buttons, the recently-used dropdown, the collection label or the window background without opening the resource. The same holds in the other forms that use these accessors. The accessors should have names that say what each image is for, so designer code reads plainly and the wrong icon is harder to wire in. Nothing that users see should change.

In the main form's InitializeComponent, several image assignments go through ImageResources accessors whose names carry no meaning. MenuHelpDefault and actChildFormDefaultHelp both take cz(). actPrevForm and toolStripButtonPrevForm take df(). actNextForm and toolStripButtonNextForm take de(). actShowMru and toolStripButtonMru take dd(). CollLabel takes dh(), and the form's BackgroundImage comes from cs(). What each call returns can only be read from the surrounding control names. Nothing keeps a menu item and its action on the same image except the two calls happening to match.

What I want is a rename of these accessors on ImageResources to names that describe their role. cz becomes DefaultHelp, df becomes PreviousForm, de becomes NextForm, dd becomes RecentlyUsed, dh becomes CollectionLabel and cs becomes MainBackground. Every call site then moves to the new name. I'm choosing a real rename over a second, well-named wrapper that calls the old method. A wrapper would leave two entry points to the same image and the cryptic name would stay around to be copied. The other forms that use ImageResources are being moved onto descriptive accessors in the same sweep: MoveRight, DeleteField, AttachDocument, OpenUrl, Delete, MoreOptions and OpenWebLink. This file should follow the same convention.

Pairs matter here. The menu item and its action, and each toolstrip button and its action, must still point at the same image after the rename. So both lines of each pair change together: MenuHelpDefault with actChildFormDefaultHelp, and each toolstrip button with its act* counterpart. Nothing else in these blocks moves. The shortcuts (F1, F7, ShiftF7, CtrlF7), the ApplyResources calls, the StringTable.ar names and the Execute handlers stay as they are.

The method bodies on ImageResources need to be renamed in place, keeping their return values. Every other caller of cz, df, de, dd, dh and cs across the project still needs a look so none is left pointing at a name that no longer exists. A build will catch missed callers, since these are plain static method calls. Some accessors are not part of this pass, for example bn(), which the delete-document button in the attachments form still uses. I'll leave those alone rather than guess at their purpose. Designer files can be regenerated by the WinForms designer, so I should check the designer still opens this form and doesn't revert the calls.

One edge case to check is the background image, which goes through this.BackgroundImage on the form itself rather than on a control. It must keep returning the same image, or the main window's look changes quietly. Another is whether any of these accessors are reached by name at runtime, through reflection or resource-name lookup. If so, renaming the method could break a path the compiler won't flag. I'll check for that before renaming.

For tests, behaviour is the point: each renamed accessor should return the same image it returned before. A small test can compare each new accessor's result against the underlying resource, or check that it returns a non-null Image of the expected size. It should also check that each menu item or toolstrip button gets the same image as its action, for the help, previous, next and recently-used pairs. Constructing MainForm in a test and reading the Image properties would pin that down.